The property table module and its row and room code do not compile against DbPropertyRecord. They use storage locations, style flags and short constructor calls that the record class does not offer. DbPropertyRecord should provide these so the modules build and can build property tables with group selection, price lists and counts.

Today DbPropertyRecord.StorageLocations has only None, Prj, Var and Room. The module code refers to RacClobs for the synthetic "GrpSelected_" group attribute and to Room when it sets defaults for a new room. It probably also refers to Project and Variant somewhere. The Styles flags stop at ShowPrice, ShowPriceColumns and PriceSelectable, but PropertyTable tests GroupSelect, OneGroupOnly, PriceList and WithCount. Its constructor also wants a Styles.Default for its optional parameter, so Default has to exist. I'll confirm that before building. The record constructor needs all twelve arguments, yet PtTabRowItem builds the group record with only five.

I'll add Temp, AttVals and RacClobs as new location values. Project and Variant become aliases of Prj and Var rather than new members, so stored or compared values stay the same. For the new style flags I pick free bits: 0x80, 0x100, 0x200, 0x400 and 0x800. WithCount is an alias of ShowCount, so existing checks on ShowCount keep working. I'll give the constructor's trailing parameters defaults, with price defaulting to double.NaN, which matches how a missing value is tested elsewhere through double.IsNaN. A test should check that no two distinct flags share a bit, and that a record built with five arguments has a null group and a NaN price.